Level generation has two problems. The prefab assets loaded for each level are never given back to Addressables, so every regenerated level leaves its loads behind and memory grows. Also, setup of the spawned elements can begin once the asset loads report done, even if some tiles have not yet finished instantiating and registering. That can leave tiles uninitialized or unanimated. Setup should run only after every tile has fully spawned, and a level's asset loads should be released when the level is cleared.

Right now each grid cell starts its own SpawnPrefab coroutine. The loads it begins go into _spawnableHandles. PostGenerationCoroutine waits on those handles through AddressablesHelper.WaitForHandles, calls InitializeSpawnedElements, and clears the list. Nothing ever calls Addressables.Release on them, so the references are dropped while the loads stay held. There is also a timing gap. A handle completing does not mean the coroutine that awaited it has resumed, instantiated the prefab and added it to _spawnedElements. So InitializeSpawnedElements and AnimateSpawnedElements can run over a partial list.

I'll keep the Coroutine returned by each StartCoroutine call in a list. After the handle wait, PostGenerationCoroutine yields on each coroutine in turn, then clears that list. Waiting on the coroutines themselves is the direct guarantee that spawning has finished. Polling _spawnedElements or counting tiles would be more fragile. Yielding on a coroutine that already finished should just continue.

For release, the handles have to live as long as the level, not only until setup. So PostGenerationCoroutine should stop clearing _spawnableHandles. ClearCurrentLevel should release each handle and then clear the list, next to where it clears _spawnedElements and destroys the generated parent. That ties the loads to the instances that use them. The summary comment on the field needs to say this. I should also check that nothing else clears or reuses _spawnableHandles, or a handle could be released twice or not at all. A test should generate and clear a level several times and check that the loads are released each time. It should also check that InitializeSpawnedElements sees every spawned tile, even when loads finish out of order.